This file has several local names that make the code hard to read. A local variable is named `SpriteManagerBase`, the same as its type. The polar draw position is called `k`, and a mesh part is called `j`. In the collision check the two circle centres are named `targetPosition` and `targetTargetPosition`, which reads as if both belong to the target. There is also a redundant cast on a texture lookup. Please make these read clearly, in line with the same cleanup in neighbouring files, without changing any behaviour.

The code works, but a reader has to decode it. In the acceleration step after `m_AllSpriteManagerBaseIndex > -1`, the local filled by `Shared.mCollisionManager.GetSpriteManagerBase` is named `SpriteManagerBase`, exactly like its type. Every later `SpriteManagerBase.m_Acceleration.m_increment` or `.m_max` looks like a static member access when it is really instance data. I'll call it `manager`. That name is short, says what the value is, and leaves the type name meaning the type inside that block.

The draw method stores `this.Position_Polar` in `k` and passes it to the deactivate, update and activate animations. The name tells the reader nothing, so it becomes `position`. The model draw loop names each `ModelMeshPart` `j`. That is easy to misread as an index next to the outer `i`, and the body reads `j.VertexBuffer`, `j.IndexBuffer`, `j.VertexOffset` and so on, so `part` fits better. In the texture fallback, `GetValueTexture2D()` already returns a `Texture2D`, so the `(Texture2D)` cast around it does nothing and I'll drop it. The assignment to `SpriteBase.mBasicEffect.Texture` keeps the same value.

The collision method is the worst case. It builds two centres from `m_position_cartesian` plus half of `m_dimensions.Width`, minus half of `m_dimensions.Height`. The first is this sprite's centre, yet it is called `targetPosition`, and the target's centre is `targetTargetPosition`. I'll rename them `center` and `targetCenter` so the comparison with `this.Radius + targetSprite.Radius` reads directly. I could go further and move the centre calculation into a shared property, or switch to `Dimensions` as the nearby comment hints. The comment says reading `m_dimensions` directly makes a sprite with uncached dimensions collide as a zero-radius point, so changing the source would change collision results. That is out of scope for a rename, so the expressions stay exactly as they are.

I'm keeping this strictly to names plus the one cast, and not reaching for `var` or restructuring. That keeps the review trivial and matches the sibling files, which rename things like `num` to `fragmentsPerOwner` and drop redundant float casts. All the renames here are locals or loop variables, so nothing outside this method can refer to them. The only scoping point is the shadowing: after the rename, `SpriteManagerBase` inside that block refers to the type again, and I'll check that no other local is already called `manager`, `position`, `part`, `center` or `targetCenter` in those scopes. The existing comments, such as the X -5 with increment 1 and max 8 becoming -6 example and the overshoot note, still describe the code accurately and stay as they are.

Other files in the same cleanup rename public members, such as `m_modelTexure` becoming `m_modelTexture` and the `FadeSateChanged_EventHandler` delegate. This file probably doesn't touch those, but I'll search the project for the old names so the build stays clean.

Since the change should not alter behaviour, tests should confirm that nothing moved rather than check anything new. Acceleration should still take X -5 to -6 with increment 1 and max 8, leave zero X velocity alone, and still overshoot the max by up to one increment. The circle test should still report a hit only when the centre distance is strictly less than the sum of the radii, using `m_dimensions`. Drawing should still skip mesh parts with zero primitives and use each mesh's own texture when there is no override.